When the settings file loads but has no entry for the sync service, GetNewServiceURI returns null. The HttpClient then has no base address, and the file transfer post throws. That case should fall back to the fixed service address, the same as a failed fetch does.

GetNewServiceURI caches a found address in _uriNewTransferService. If the fetch or parse throws, the empty catch lets it fall through to new Uri(MCSync.ServiceBase, "EmailService/FileTransfer.svc"). But when the settings file reads fine and the loop finds no matching entry, the explicit return null inside the try runs first, so the fallback is never reached. The caller assigns that null to mc.BaseAddress, and the relative post path then cannot be resolved. The fix is to drop that return null so control leaves the try and reaches the existing fallback. I don't want to add a null check in the caller, because every other caller would still get null.

The fallback stays uncached, so a later call still retries the lookup once the entry appears. The doc comment and the caller's comment about the null BaseAddress must be updated to match. A test should give a settings response with no matching entry and assert that the fixed address comes back and is not cached, and that a matching entry is still returned and cached.